Under Mono, the shared Windows Forms thread that serves every test's posted completions stops pumping once any test closes a modal message box. Later tests' posts then go unserved. Tests should be able to run in parallel again, with posts served for the whole run.

Right now the helper thread makes the process's first control, signals ready, and calls Application.Run(). That loop is meant to pump messages for the whole run. Mono's WindowsFormsSynchronizationContext sends every post to that first control, so that thread must keep pumping. The loop ends when a test's modal box ends, though. After that, BackgroundWorker completions and await continuations from later tests never run. That is probably why test parallelization was turned off assembly-wide.

I am replacing Application.Run with an endless loop of Application.DoEvents and a short Thread.Sleep(10). No modal dialog can end that loop. Because the thread is a background thread, the loop does not keep the process alive. The readiness signal moves into a finally block, so it fires both on success and when there is no display. The catch now returns instead of pumping. With this in place, I can drop the DisableTestParallelization attribute. A test should show a continuation still completing after another test has shown and closed a modal box.